The code refers to the Delphi runtime and VCL types through an `Elrevia` namespace: `Elrevia.Vcl.TList`, `Elrevia.Delphi.TUnitName`, `Elrevia.Delphi.Units.System.CompareStrings` and others. The runtime library the project builds against exposes these under `Borland` instead. Every such reference is wrong and keeps the code from resolving against the real library. All references across the NDK sources, including the DWG block manager, should point at the `Borland` namespaces. Behavior must stay unchanged.

In the DWG block manager, the `Blocks` field is typed `global::Elrevia.Vcl.TList`. The constructor allocates that type, and `doDestroy` casts back to it after `GisDefs.FreeObject`. The class carries `global::Elrevia.Delphi.TUnitName`, and the name lookup compares block names with `global::Elrevia.Delphi.Units.System.CompareStrings`. None of the logic is at fault. The only problem is the namespace root, which does not match the assembly the code is meant to bind to, where these live under `Borland.Delphi` and `Borland.Vcl`.

I could add a namespace alias or shim so `Elrevia` maps onto `Borland`. That would leave a misleading name throughout and an extra layer to maintain. The fully qualified `global::` references already make a direct rename mechanical. It is the same rewrite the other NDK files need: their `using Elrevia.Vcl;` and `using Elrevia.Delphi;` lines, attributes such as `TMethodAttribute` and `TAliasType`, `TObjectHelper` calls, `SysUtils.Trim`, and `System.ExceptionObject`. I'll replace only the namespace root and keep every type and member name as is. Some occurrences are in comments, such as the commented `CreateGroup` signature in the hierarchy manager. I'll rename those too so a search for leftovers comes back empty.

Afterward I need to confirm that no `Elrevia` reference remains anywhere in the project, and that each renamed type actually exists under `Borland`. A test should build the project, then construct a block manager, look up a block by name, and dispose it. That pins down that the list type, the string comparison, and the `FreeObject` round-trip still resolve and behave as before.